Parser errors currently go into the error list tagged with the generic ErrorType.Error. That makes them look like any other error. Consumers cannot tell a syntax or parse failure apart from other diagnostics, so they cannot filter, clear or present parser errors as a group. Parser-reported errors should carry a parsing-specific error type.

Both error-reporting helpers here do the same things. They call ParseErrorHandler if it is set, build a PackageUtils.Error with the span, file path, description, ErrorType.Error and TaskErrorCategory.Error, and pass it to ErrorHandler.AddError. The first helper takes its path from ModulePath. The second takes it from Module.FilePath, or uses null when there is no Module. The ErrorType is the only thing that says where an error came from, and right now it reads as the generic category. So I retag both helpers with ErrorType.Parsing.

TaskErrorCategory stays Error, because these are still errors in the task list. Only their classification changes. The Parsing member probably needs to be added to ErrorType. I also need to check any code that switches on ErrorType or filters for ErrorType.Error, in case it expects parse errors to be in that bucket. A test should confirm that both helpers, including the null-Module case, produce errors with type Parsing and category Error.